The test helper class duplicates the example's frame runner and its lookups for the shown car, its RCC controller and components found by name. The two copies can drift apart. The tests should use one shared set of these helpers so that the scenes are driven and inspected the same way everywhere.

In the example class, `frames`, `find<T>`, `shown` and `rcc` are private statics. The test helper `play` has its own copies: `run`, `find`, `shown` and `car`. Each copy except `find` runs `PlayerLoop.RunFrame (0.1f)` in a loop or looks under "parent" for its first child. Keeping both means that any change to frame timing or to where the shown car lives has to be made twice. The example already holds the canonical versions, so I make those four public. I then delete the copies from `play`, whose `load` will call `example.frames`. Moving everything into `play` would be the wrong way round, because the example uses these helpers itself. `play.wheel` stays, since only the tests need it.

The garage and level tests need their `play.shown`, `play.find`, `play.car` and `play.run` calls switched to the `example` members. `play.car` becomes `example.rcc`. I also drop the default `null` on `car`'s `parent` parameter. That probably means checking that every caller passes a parent. The tests should behave exactly as before: the showroom wraps, `prefs` stops after 61 frames, and so on.